The model file is cluttered and slightly inconsistent. The copy/move transforms (translation, rotation, mirror) sit at the top of the file that is meant to hold only the model's 3-D bookkeeping. The analysis method used when P-Delta is off is called "linear", which is imprecise because P-Delta is also a linear-elastic analysis. And callers who want to find or add a node at a point must pass the model's own geometry tolerance by hand every time. I want the file tidied, the non-P-Delta method clearly named as first-order, and a simple way to get or create a node at the model's tolerance.

The model class starts with a header comment saying it holds the 3-D bookkeeping: nodes, picking and tolerance, division, connections, renumbering and extents. It also says entity subclasses live in their own files. Yet above that class the file declares a small family of types: the abstract PointTransform3D and its three sealed implementations, TranslationTransform, RotationTransform with its Rodrigues helper, and MirrorTransform. These describe how a selection is carried for copy or move. They are self-contained geometry with no dependency on the model's state, so they don't belong here. I'll move them to a file of their own, keeping the namespace SOLLAVIK.Frame3D.Model so nothing that constructs them or calls Apply and ReversesOrientation has to change.

The move must keep their behaviour exactly. The rotation normalizes its axis and caches sine and cosine once. The internal Rotate helper implements v cos θ + (k × v) sin θ + k(k·v)(1 − cos θ). The mirror normalizes its normal and subtracts twice the normal component. Only the mirror reports ReversesOrientation as true, which is what keeps area normals pointing to their own side after a reflection. Rotate is internal, so any caller inside the assembly still reaches it after the move. The project presumably has no duplicate declaration elsewhere that would clash once the types live in a new file, but that still needs a quick look.

DesignMethod returns AnalysisMethod.PDelta when PDelta is set, and AnalysisMethod.Linear otherwise. "Linear" is misleading. A P-Delta run is still linear-elastic; what sets it apart is the second-order geometric effect. The accurate name for the alternative is first-order, so I'll return AnalysisMethod.FirstOrder. This is a rename, not a new option, and the enum itself has to change with it. Every other switch, comparison, serialized value and display string that names Linear needs a look. If the method is ever persisted by name, old files will need a mapping from the old name, and I should check whether that applies before finishing.

For nodes, GetOrCreateNode currently takes both a point and a tolerance. It snaps to the nearest node within that tolerance, and otherwise adds a node exactly at the point. Almost every caller wants the model's GeometryTolerance, so passing it explicitly is noise and invites a mismatched value. I'll add a one-argument overload that forwards to the existing method with GeometryTolerance. Keeping the two-argument version matters for callers that deliberately use a looser or tighter snap, such as picking at a screen-derived tolerance. A default parameter would be the other option, but it can't refer to an instance property, so an expression-bodied overload is the clean choice.

For edge cases: the overload reads GeometryTolerance at call time, so changing the tolerance later is honoured without any caching. A point exactly at the tolerance distance follows whatever comparison the two-argument method already uses; I'm not changing that. For the transforms, a zero axis or zero normal passed to the constructors goes through Normalized(), and I leave that behaviour as it is. The move doesn't touch it.

Tests should pin down the following. DesignMethod yields FirstOrder with PDelta off and PDelta with it on. The one-argument GetOrCreateNode returns the existing node for a point within GeometryTolerance, and creates a new node at the exact point beyond it. After the move, the transforms behave as before: a 90° rotation about Z maps (1,0,0) to (0,1,0); a mirror in the plane with normal (1,0,0) through the origin maps (3,2,0) to (−3,2,0) and reports ReversesOrientation; a translation reports it as false.